The AHU classification view model no longer builds against the current classification handler and UI utility APIs: it still refers to the older names for the selection error codes and the result message types, and localizes its error text the old way. It should compile again and behave exactly as before: the same "no active classification" message, and the same information-or-error outcome after a parameter update.

Today the selection path starts `errCode` at `AdditionalErrorCodes.NoError`. When `selectClassification` fails, it compares the code against `NoACtiveClassificationAvailable` and shows message 71220 by wrapping `CRevString.localStr` inside `CRevUIUtils.errMsg`. After `updateClassificationParameters`, it picks `ResultType.Information` or `ResultType.Error` from `res`. The handler now speaks of `AdditionalErrorCodes.None` and `NoActiveClassification`; its new `selectSystemClassification` uses exactly those names. So this view model is probably just lagging behind a rename. I also move to `ResultType.Info` and to the `errMsg` form that takes the string id and default text directly. That form probably does the lookup itself, but I still need to check that it localizes the same way the nested `localStr` call did.

I prefer updating the call sites over keeping old aliases in the enums, because aliases would leave two names for the same value. Nothing in the logic changes: the message still shows only when selection fails with the no-active-classification code, and `resType` still depends only on `res`, decided before `UpdateAHUDataForClassification`. Other callers of the old enum names and of the old `errMsg` usage elsewhere need a look too. A test should check that a failed selection with `NoActiveClassification` shows text 71220, and that a successful update yields `Info` while a failed one yields `Error`.